The shop entry proxy's dependency integrity check short-circuits. When the proxy's own check reports a dropped dependency, the wrapped shop entry is never checked, so its stale dependencies are left in place. Both sides should always be checked, and the method should report when either one dropped something.

Right now CheckDependencyIntegrity returns base.CheckDependencyIntegrity() || _shopEntry.CheckDependencyIntegrity(). Going by the new meaning of the return value, true means a dependency was dropped, so the check probably works on side effects: it prunes invalid dependencies. With || the second call only runs when the first returns false. If the base drops a dependency, _shopEntry is never cleaned. The doc comment ("either side passes, not both") also misdescribes the intent.

I'll switch to the non-short-circuiting |, which always evaluates both calls and still ORs the results. I won't call each side into a local first: that works just as well, but the single operator keeps the method short. I'll rewrite the summary to say both sides are checked. The DependenciesAreSatisfied comment contrasted itself with the integrity check, and that contrast no longer applies, so I'll simplify it. A test should make the base drop a dependency and assert that the wrapped entry's check still runs and prunes its own.